After I go to a record whose list is empty and then to a record whose list has entries, the list info panel's grid stays empty or shows the wrong data. The panel should keep showing the right child list every time the current record changes, whatever records came before.

RefreshContents sets the grid's BindingSource DataSource to GetDataSource() when there is a current record and to Nothing when there is not. The designer gave that BindingSource a DataMember. Assigning Nothing (the no-current-record case) clears DataMember, so the next time a real DataSource is assigned it binds to the wrong thing and the child list does not come back. GetBindingSource already caches the BindingSource lazily from the grid, the first time it is fetched. That is the right moment to also record the designer's DataMember, before anything can clear it. After each assignment of GetDataSource() to DataSource I set DataMember back from that cached value.

Caching it this way beats hardcoding a member name per panel, because every subclass keeps its own designer setting. If the BindingSource turns out to be Nothing, I leave the stored value alone. A test should step from a record with items, to one without, to one with items again, and check that the grid shows the last record's items.